The system-type labelling command fails when the active view contains a horizontal pipe whose "系统缩写" (system abbreviation) parameter exists but has no value. Collecting matching pipes then throws, so nothing gets labelled. Pipes without a value should simply be ignored, so labelling still works on the rest. Each run should also start with no leftover user messages from an earlier run.

In `Label`, once the user picks a pipe, I read its "系统缩写" string. Then I collect pipes in the active view whose parameter exists, whose value equals that abbreviation, and whose line direction has a zero Z component. The first filter only checks that the parameter is not null. `AsString()` can still return null for an empty parameter, and calling `Equals` on that null throws. The comment above the query even admits this. So the fix belongs in the predicate: I check `AsString() != null` before `Equals` and let short-circuiting skip empty pipes. That also means I must rewrite the comment so it says such pipes are skipped. I could instead call `string.Equals` as a static method or swap the operands. But swapping breaks if the picked pipe's own value is null, and the explicit check states the intent more clearly.

Separately, `UserMessage` probably holds messages gathered during a run. I clear it at the top of `Label` so each invocation starts fresh. A test should use a view with a horizontal pipe that has an empty abbreviation next to matching pipes. It should confirm that no exception is thrown, that only the matching pipes' ids are collected, and that messages from a previous run are gone.